Several helper classes that the audio engine builds at start-up have names that say nothing about their job. The DSP software updater, the D124 and 120 sound-card firmware updaters, the external 051 and 151 Blacklight card firmware controllers, and the MIDI-from-MADI push handler all carry unrelated generic names. Anyone reading the engine set-up code or the DSP connection manager cannot tell what each object does without opening its class. Each of these classes should be named for what it does, across every file that uses it, with no change in runtime behaviour.

The engine constructor creates its per-family helpers from the options flags. For the Live family it builds a status push handler, an 051 status monitor typed as ResourceService, an Internal051CardFirmwareUpdater, and a 151 device monitor typed as SolutionType. For the Broadcast family it builds only the push handler and the SolutionType monitor. When SupportsMidiFromMadiConnectors is set, the MIDI handler is a TextFileOptions. The DSP connection manager holds a MemoryHelper for DSP app and monitor uploads, a ConnectionFactory when Has120SoundCard is set, and an ActivityList when HasD124Cards is set. None of these type names fits what the class does. The class comments and trace sources already say it: the D124 class is documented as handling D124 card updates, the 120 class as handling D120 FPGA updates, and MemoryHelper's trace source is literally named "DspSoftwareUpdater".

That is the whole cause. The behaviour is fine, but the type names are misleading, and ConnectionFactory is the worst case because it reads like a connection abstraction when it is really a DspSoundCardFirmwareUpdater subclass. I rename the classes to DspSoftwareUpdater, Dsp120CardFirmwareUpdater, D124CardFirmwareUpdater, External051CardFirmwareController, External151CardFirmwareController and MidiDataPushHandler. Each name follows the existing pattern of Internal051CardFirmwareUpdater and DspSoundCardFirmwareUpdater, and two of them match property names that already exist here.

I could also rename the fields and the other odd types, but I hold back. Fields such as memoryHelper, blacklightStatusMonitor, blacklightDeviceMonitor and midiFromMadiHandler keep their names, so this file changes only in type positions. The internal DspSoftwareUpdater and private D124CardFirmwareUpdater properties already have the right names and only need their return types corrected. Other unclear types nearby, such as NodeResolver, ImageProvider, OutlineStream, TextFileStack and OutlineProvider, are probably worth a later look, but folding them in would widen this change beyond the firmware and update helpers.

One subtlety is that the properties DspSoftwareUpdater and D124CardFirmwareUpdater now share names with their types. C# permits this, in the same way DspSoundCardFirmwareUpdater already does. The `new` expressions in the constructor are type contexts, so they resolve to the class. Inside each renamed class, the static references such as D124CardFirmwareUpdater.ReadRequiredVersion and Dsp120CardFirmwareUpdater.Log also have to move. The nested CardVersionFunction, VersionFunction and FirmwareExportFunction types take the parent by its new type. String identifiers stay as they are, including the trace source name and assigner names like "DspD124CardVersionData" and "Dsp120CardVersionData", so logs and remote bindings do not shift.

Beyond this file, each class declaration, its constructors, and every reference in sibling files must move together. That includes the 151 status path that passes SolutionType.RequiredVersion into VersionReceived. I will search the whole project, including reflection or any string-based type lookups, for the old names before building, since a missed reference is a compile error anywhere except in strings.

Because this is a pure rename, the test to pin down is unchanged behaviour. The engine should still construct the same helpers for each combination of IsLiveFamily, IsBroadcastFamily, SupportsMidiFromMadiConnectors, Has120SoundCard and HasD124Cards. The connection manager's DspSoftwareUpdater and DspSoundCardFirmwareUpdater properties should return the instances built in its constructor. The 151 required version read at construction should still reach the version-received path. A clean build with no leftover references to the old names is the main check.